When the task progress drawer is disabled and then enabled again, for example when its UI panel is hidden and shown, it stops reacting to task and work events. Progress bars for newly queued work then never appear or advance. The drawer should keep drawing and updating its bars after any number of disable and enable cycles, as it does on first load.

Right now TaskProgressDrawer subscribes to TaskInQueueEvent and WorkComponentEvent in Awake and removes both listeners in OnDisable. Awake runs only once, so the first time the object is disabled the listeners go away and re-enabling it never adds them back. The comment next to the subscription already says this. After one hide/show cycle the drawer is deaf: OnTaskManagerEvent and OnWorkEvent stop firing, so no bar is pooled or filled.

I could move the subscription to OnEnable, which would pair with OnDisable. But then events that arrive while the drawer is inactive would be dropped, and the bars in _existingProgressBars would be stale when it comes back. I'd rather keep Awake and unsubscribe in OnDestroy, so the drawer keeps tracking progress while hidden. The null-conditional on SceneSingleton<EventManager>.Instance stays, because the manager may already be gone at teardown. The comment needs updating to match. The test should disable and re-enable the drawer, queue a build on a house whose WorkComponent takes 1 second, run half a second, and check that exactly one bar was taken from the pool with normalized progress roughly in the middle.